Collectable cans stop bobbing correctly once the first cycle of their oscillation curve ends. Instead of rising and falling on a steady loop, the height goes wrong after about two seconds. The bob should repeat over the curve's own duration, indefinitely.

Right now the bob height is yStart plus oscillation.Evaluate(Time.time % oscillation.length). On an AnimationCurve, length is the number of keys, not the time span. So the wrap period is the key count, not the curve's duration, which is two seconds. Once time passes the last key, Evaluate probably just clamps to the end value until the modulo happens to wrap. That is why the first couple of seconds look right and the can misbehaves after that. The fix is to take the modulo over the time of the last key, oscillation.keys[oscillation.length - 1].time. This keeps the existing modulo approach and the per-frame reset from yStart, rather than relying on the curve's wrap mode in the asset. It assumes the first key sits at time zero and that the curve has at least one key.

The test for spin and bob keeps its two early samples, whose expected values should not move. It then waits further and samples again, past the two-second mark (around 2.52 s). At that point the can should be rising again at y 0.63. That reading would fail if the period were still the key count.